Sorting lookup items by text, case-insensitively, is written out several times in the Lookup code. The lookup-list class has its own private sorting helper. The environment-variable lookup sorts inline. There is also a shared sort routine in the lookup helper, but it only accepts a List, so the other callers cannot pass it a query. Every lookup list should sort the same way and from one place, so a future change to the ordering rule affects all of them at once. What users see in the lookup lists must not change.

The lookup-list class builds its directory, property, file and component lists, and the list assembled at the end of the file, through a private Sorted method. Sorted orders items by Text with StringComparer.OrdinalIgnoreCase and returns a List. The environment-variable lookup in the maps code repeats the same OrderBy. LookupHelper.SortCollection already has that exact body, but its parameter is typed List<SpecialLookupCollectionItem>. That parameter type is probably why the other copies exist. Every caller here passes a Select or Concat query, and calling SortCollection would force a ToList just to satisfy the signature.

I'm widening SortCollection's parameter to IEnumerable<SpecialLookupCollectionItem>. Existing callers that pass a List still compile, because List implements IEnumerable. Then I delete Sorted and call LookupHelper.SortCollection at each site. In the environment-variable lookup I replace the inline OrderBy with SortCollection and wrap its result in the ObservableCollection as before. I considered keeping Sorted as a thin wrapper around the helper, but it would only add a level of indirection.

Some behaviour must not change. The comparison stays ordinal ignore-case. OrderBy is stable, so items whose Text differs only by case keep their source order, and that is the same as before. The default branch, for config items, is still not sorted and keeps its configured order. Only SortCollection's signature changes, so other callers of it should keep working, though a quick check for them is worthwhile. A test should pin down that a mixed-case set of items, such as "b", "A" and "a", comes back from SortCollection in ordinal ignore-case order with ties kept in input order. It should also check that SortCollection accepts a lazy query as well as a List.